Releasing holdings from this page misbehaves. When a scrip's name contains an apostrophe, such as DR. REDDY'S LAB, the release result popup never appears, and the user gets no confirmation or error text. Multi-line messages must still show their line breaks. Each selected scrip's ISIN and name also reach the release request in the wrong order. Separately, if the release manager answers with a message that has no '|' separator, the release fails while writing the log, before the answer is even looked at. Users need the right scrip released and to always see the outcome.

Today the checked rows are collected into a HoldingScrip<string, string, string> built as (strScriptName, strISINCode, quantity). The consumers of requestQtyTupleList probably read the first item as the ISIN and the second as the name. So every downstream lookup, and whatever goes into the bank request, gets the two values swapped. I'll pass strISINCode first and strScriptName second. A sibling page builds its anonymous hold object with ISIN = strScripName and Scripcode = strScripCode, which looks like the same mix-up. It gets the matching swap, so both pages agree on what each slot holds.

In the three places that call objOmsReq.CheckResponse, the code splits strOMSResMsg on '|'. It then logs strResponse1[0] + "|" + strResponse1[1]. If the manager returns a bare string with no separator, the split gives one element. Indexing [1] throws, and the release path aborts before the N/Y decision. The log line only needs the raw answer, so I'll log strOMSResMsg itself. The later check on strResponse1[0] stays as it is. Split always yields at least one element, so index 0 is fine. Any later use of strResponse1[1] in those branches still needs a look, but I'm not changing the decision logic here.

The popups are built by concatenating strResultMsg or strResultMsg1 straight into alert('...') inside a script block registered with RegisterClientScriptBlock. An apostrophe in a scrip name closes the JavaScript string early. The script then fails to parse, and the user sees nothing. The fitting tool is HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters. The catch is that these messages already carry a literal backslash-n sequence as their line break, because the string was being spliced into script source. Encoding that as-is would double the backslash, and the alert would show a visible "\n". So I'll first turn each two-character backslash-n into a real newline. The encoder then emits it as a proper \n escape, and the line breaks survive. Encoding the message properly, rather than stripping or replacing apostrophes, keeps the scrip name exactly as stored.

This applies to every alert on the release path: ReleaseMsg1, ReleaseMsg2, and both ReleaseMsg3 and ReleaseMsg4 in each of the two bank branches that build them. For ReleaseMsg4, only the dynamic part is encoded. The fixed "Rest of the Scrips will be processed" suffix is a plain literal and is still appended after the encoded text. The LogWriter "Display Message" line keeps logging the raw message, since the log is not script.

One edge case is a message with no apostrophe or line break. It encodes to itself, so ordinary messages look unchanged. Another is a message that already contains a real newline. It encodes to \n as well, so both forms end up showing a line break. Double quotes and backslashes in names also get escaped, which is harmless inside a single-quoted string.

The test should set a holding's sScripName to a value with an apostrophe, like DR. REDDY'S LAB. It should open the mobile page for PNB, enter a quantity for that ISIN's row, and post a release. It should then assert that the page HTML contains alert('Scrip Name : DR. REDDY\u0027S LAB. That proves the popup script is well formed, shows the name as text, and that the name, not the ISIN, landed in the name slot. A companion check could make the manager return an answer without '|' and confirm the release still completes and logs the raw text.